The values list of EIntervalType contains only part of the type's declared constants. Members such as T_DAY_ONLY, T_HOUR_TO_SECOND, _year_to_month, dayToHour and yearToMonth are left out. Code that lists the interval types, or looks one up through that list, never sees them. The list should hold every declared constant, with the existing entries keeping their current order.

The static initializer of EIntervalType builds `_values` as a fixed array that ends with `_itMicroSeconds` and `_itUnknown`. The type also declares many more static members that are never put into that array: the T_* forms, the underscore forms like `_day_to_second`, the camel-case aliases like `hourToMinute`, and a set with unclear short names (coc, cod, … cpf). Anything that walks `_values` treats these as unknown. Many other enum-like types share the gap; ETriggerActionTime, ESortType and EParameterMode are among them, so I am fixing them the same way.

I don't want to rewrite the big array literal, because that risks reordering the existing entries, and callers may depend on index or ordinal positions. Instead I add one statement after the array is built that calls a shared helper, `gudusoft.gsqlparser.EnumExtras.append`, to add the missing members at the end. The same call fits every affected type. I still need to check whether some of these names are aliases of constants already in the array, and whether append drops duplicates. A test should confirm that the original entries keep their positions at the front, that T_HOUR and yearToYear now appear, and that no entry appears twice.